AssetFileThreadDownloader carries its own copy of the fields and completion logic that AssetFileDownloader already has: md5, version, download path, temp path, and the delete/verify/move step. The two can drift apart, so a fix to one can miss the other. The threaded downloader should share that behaviour with AssetFileDownloader and still finish downloads exactly as it does today.

The threaded downloader derives from AssetDownloader and declares its own m_Md5, m_Version, m_DownloadPath, a private m_TempDownloadPath, and a DownloadPath property. Its protected virtual OnComplete deletes any existing file at the download path. If the temp file exists, it checks the md5 when one is given. On a mismatch it deletes the temp file and sets m_Error to "md5 error" with State.ErrorMd5. Otherwise it moves the temp file into place and sets State.Done. The class comment says this mirrors AssetFileDownloader, so I want it to inherit from AssetFileDownloader. Then the duplicate fields, the property and the OnComplete method can go, and the shared OnComplete does the work.

For the subclass to keep building the temp path and checking it, AssetFileDownloader's m_TempDownloadPath has to become protected instead of private. I keep m_WebUrl2, m_Client, m_SecondUrl and m_StartTime here, since they are specific to the XWebFileClient flow and the fallback to the second URL. I still need to confirm that the base class's OnComplete matches the removed copy: the delete, the md5 check, the error text and the ErrorMd5 state. I also need to check that the base constructor, and any overrides of Update or totalByteSize, don't start its own FileDownloadHandle alongside the thread client. A test should download with a right and a wrong md5 and check the final state, the file at the download path, and that the temp file is removed.